The check that decides whether to save the last-update date uses a non-short-circuit OR, with a comment saying the stored date is always read. That is unusual and invites doubt about intent. The condition should read as an ordinary logical OR, with the same behaviour: move forward only, or write anyway when forced.

In AtualizarDataAtualizacaoAsync the file at _pathDataAtualizacao is written when dataAtualizacao is later than UltimaDataAtualizacao or when force is set. The operator is the bitwise |, and the comment presents "always reads UltimaDataAtualizacao" as the reason for it. Since UltimaDataAtualizacao is the left operand, it is evaluated first with either operator. Switching to || therefore only skips evaluating force, a plain bool with no side effects. The result is the same code path, just idiomatic and free of a misleading comment. I keep the shorter comment about moving forward unless forced. I am not reordering the operands to skip the read when forcing. That would be a behaviour change, since it would affect whatever UltimaDataAtualizacao does when read, and it still needs a look on its own.

Nothing else should need changing. A test should confirm that a later date is written and that an earlier or equal date without force leaves the file untouched. It should also check that force writes even an older date, in the "yyyy-MM-ddTHH:mm:sszzz" format.